In PointFConverter, the string parsing and formatting code uses opaque local names like textArray1, numArray1, num1 and num2. These names hide what the values mean and make the culture-dependent split, per-part float parsing and two-value check harder to review. Please rename these locals to names that describe their role. Parsing and formatting must behave exactly as they do today, including which exceptions are thrown and when.

The conversion from a string splits the text on the first character of the culture's ListSeparator. It parses every piece through the float TypeConverter and only then checks that there are exactly two values, throwing ArgumentException otherwise. The conversion to a string builds a two-element array from X and Y and joins it with the list separator followed by StringTable.Get(7839). The locals carry generic names: textArray1, numArray1, num2 for the loop counter, and num1 for the write index. They say nothing about meaning, so a reader has to trace each one to learn that it holds the separated parts or the parsed floats.

I am renaming them in place. textArray1 becomes parts in both methods, numArray1 becomes values, the loop counter becomes i, and num1 becomes index. I am keeping the structure as it is, including the post-increment index writes and the parse-before-count ordering. Reshaping it, for example by checking the length first, would change which exception a malformed input like "a;b;c" raises, and the comments document that ordering as behaviour. The nullable annotations on the arrays stay as they are, and so do the separator expression and the StringTable lookup.

No other code should need to change, since these are method locals. The same kind of renaming is happening elsewhere alongside this. Existing tests should pass unchanged. Useful ones to pin down are a round trip under one culture, a three-value or one-value input throwing ArgumentException, and a non-numeric part raising the float parse error even when the count is also wrong.